When a row is picked in the vendor grid, the Técnico and Baja checkboxes are filled by inline conversion code that swallows errors. This should be simplified to the project's common way of reading a yes/no grid cell. Empty or unreadable cells must still show unchecked.

Right now the row-selection handler reads columns 5 and 7 of DataGridVendedor as text and passes each one to CBool inside its own Try/Catch. Any failure, such as an empty cell, sets CheckTecnico or CheckBaja to False. That is two copies of the same pattern. It also uses exceptions for ordinary control flow. And it is probably not how other forms turn a grid cell into a checkbox state. I want both assignments to go through ChequearCampo instead of keeping a local variant, so the rule lives in one place.

Before relying on it, I still need to confirm that ChequearCampo gives the same results CBool did. An empty string must come out False. "True" and "False" must map the obvious way. Numeric text like "0" or "-1", which CBool accepted, needs checking too. A test should select rows where those columns hold empty, true, false and numeric values, and assert the checkbox states for each. The other text fields filled from the grid stay as they are.